Saving an image to PNG with the shared encoder parameters does not reliably apply the requested color depth of 2. GDI+ probably rejects or ignores the color depth because its value has the wrong type. The color depth setting should be accepted as intended on every save.

Right now the shared `_interlacedEncoder` holds two parameters. One is the scan method. The other is `Encoder.ColorDepth`, built from `(short)2`. The comment says the short was picked to match the scan method parameter. That makes the `EncoderParameter` carry a short value type. GDI+ defines color depth as a long-typed parameter, so the encoder probably either throws an invalid-parameter error or quietly drops the setting. The cast that looks consistent is what causes the mismatch. The fix is to use the long overload, passing `2L`, and to reword the comment so nobody "fixes" it back to match the neighbouring short. The value 2 itself stays the same.

The parameters object is built once and shared, so this one construction affects every caller. Nothing else needs to change with it, though I haven't checked whether the scan method parameter has the same type concern. A test should check that the `ColorDepth` entry reports `EncoderParameterValueType.ValueTypeLong` with a single value of 2. It should also save a bitmap through the PNG codec with these parameters and confirm the save succeeds and the output decodes.